The skill base class sits in the global namespace, and its public API makes every caller spell out every argument. The battle-scene code now being added needs to cast skills and apply their effects, but usually has no effect objects, no second effect object or no target logic to hand over. It would have to pad each call with nulls and zeros. The skill code should live in its own namespace, and those trailing arguments should be optional, defaulting to "none" or the first spell list. Existing call sites must keep compiling and behaving exactly as before.

xdSkillBase is a MonoBehaviour declared at global scope. It exposes setSkillTargetPoint, doPutSummRoleAround, two goSkillEff overloads, two goSkillEff2 overloads and goSkillEffFan, and every parameter of each is required. The new battle code, such as the NPC manager and the scripted-event logic, mostly has just a role logic and maybe one effect object. Today it would have to write explicit nulls for the effect objects, 0 and false for the summon placement index and world flag, and null for the target logic.

I'll give the trailing parameters defaults that match what those padded calls would pass. The fx objects default to null, fxIdx to 0, isFxWorld to false and idxSpellList to 0. In doPutSummRoleAround the list is chosen with idxSpellList > 0, so a default of 0 picks spell1EffList, the same as an explicit 0. skillTargetLg defaults to null. Adding defaults beats adding thin wrapper overloads, because the goSkillEff family already has overloads and wrappers would multiply them.

Overload resolution needs care because two pairs share a name. For goSkillEff(effLg, fxObj = null, fxObj2 = null) beside goSkillEff(effLg, int effIdx, fxObj, fxObj2 = null), I leave the indexed version's fxObj required. That way a call with one or two arguments can only bind to the non-indexed form, since the indexed form needs at least three arguments. A call with an int second argument and a third argument can only bind to the indexed form. The same reasoning holds for goSkillEff2, and goSkillEffFan only gets a default on fxObj2. I'll still check that no existing call becomes ambiguous once this is built.

The namespace is a file-scoped declaration, namespace xdSkill;, placed after the using directives. Two things follow and need checking across the project. First, the compiler in use must support C# 10 file-scoped namespaces. Second, every file that names xdSkillBase or the other types in this file now needs a using for xdSkill or a qualified name. Unity attaches MonoBehaviours in namespaces without trouble, but any code that looks the class up by its type name as a string probably needs a look too.

One call site in the cast flow passes target.ftLg straight into setSkillTargetPoint, together with the caster's own foot position. I'll make that an explicit as xdBaseRoleLogic conversion, because ftLg is probably declared as a base or different type that no longer converts implicitly. The edge case is that when ftLg is not actually an xdBaseRoleLogic, the as yields null rather than throwing. setSkillTargetPoint then gets a null target logic, just as if the new default were used. It can still return below 1, in which case the state rolls back through cancelSkillInner. That behaviour should be confirmed, not assumed.

A test should pin down a few things. goSkillEff(lg) and goSkillEff2(lg) give the same result as the same calls with two explicit nulls. goSkillEff(lg, 0, obj) reaches the indexed overload. doPutSummRoleAround(cg, fx) places a summon from spell1EffList, just as an explicit idxSpellList of 0 would. setSkillTargetPoint with and without a null target logic records the same target and point. The cast path should also be exercised with an ftLg that is not an xdBaseRoleLogic, to see how it cancels.